Two report pages have no coverage in our data-layer test suite. The first is the teacher's homework evaluation overview (/OdevTakip/OdevDegerlendirme_dt.aspx). It groups a teacher's homework by level and class and can be narrowed to homework a student has handed in that the teacher has not yet judged. The second is the user information form report (/_GNL/Reports/KullaniciBilgilendirmeFormuGoruntule.aspx), which lists each chosen student's account alongside their mother's. Add tests for both against the seeded school data so that a regression in grouping, in the "not evaluated" filter, or in how parent accounts are attached gets caught.

The suite already checks several pages against seeded data through their table adapters and DAL classes, asserting on concrete rows such as Ahmet Çelik in 9-A. The homework overview and the user information form have no tests yet. Both are driven by query objects I can call directly: OdevOzetleriTableAdapter.Find takes a teacher id, a school-year id and a boolean that selects all homework or only the unjudged ones, and KullaniciBilgilendirmeFormuDAL.Find takes the school, the year, a list of student ids, a null argument, and two booleans, the first of which includes the mother.

For the homework page I fix one seeded homework definition and filter the result down to it so that other seeded rows cannot disturb the test. With "all" it should appear once, with SinifKodu "9-A" and SeviyeID "11". With the unjudged filter it should be absent at first, because Elif's homework has not been handed in. To show the filter reacts to hand-in, I set OgrenciOnay = 1 on Elif's OgrenciOdevleri row through the existing Scalar helper and expect exactly one row. The update changes shared seed data, so I reset it to 0 in a finally block to keep other tests independent of ordering. I prefer flipping that one flag over seeding a second homework, because it tests the condition the page actually depends on.

For the user information form I call Find for Ahmet alone with the mother included and check his user name "10000001068", the parent name "Fatma Çelik", and her user name "10000002058". Then I call it again with the mother excluded and expect a single row whose VeliKisiID is empty. That shows the student stays on the form on his own rather than disappearing with his parent. What the second boolean controls is unclear to me, so I keep it true in both calls and vary only the mother flag.

Nothing outside the test file needs to change. What the tests should pin down is the class/level grouping, the handed-in-but-unjudged condition, and the parent join with and without the mother.